Several methods in the metadata parameter editor dialog assign a computed value to a local variable and then return that variable on the next line. The pattern adds noise and does not match the style we want across the UI dialogs. These methods should return the expression directly, and their behaviour must not change.

In this file, getCurrentState casts stateSM.get() to ParamEditorDialogState, stores the result in a local and returns it. getNameValidator builds a StringValidator through ValidatorHelper.getStringValidator and stores it the same way. Two nested filter classes also do this in their filter(Object) methods: one wraps the param type with ObjectOption.createValue, the other reads getParamName from the cast state. None of these locals is used a second time or gives a name to anything the method name doesn't already say. Returning the expression directly evaluates the same calls in the same order, keeps the same cast and the same declared return type, so the behaviour is identical. I'm not going to restructure anything beyond this, and locals that are actually reused stay as they are.

The same cleanup is going through the sibling dialogs: the function editor, the filter-entity dialog and the chart fill-effect dialog. I'll keep this file consistent with them. There is nothing new to test. The existing dialog behaviour tests, if there are any, should pass unchanged. Beyond that, a compile and a quick check that the param name and type fields still show the state are enough.